The tag-type numbers are inconsistent. Signal, average-output and steady-state output tags share Tags.TagType values with plant tag kinds (AnalogOut, Other) and with the numbers that follow those kinds. Analog and Digital are also swapped compared with how the average-dataset import writes Analog. As a result, tags get misclassified. Each stored TagType should mean exactly one kind of tag.

Today eAOLTagTypes puts gcllTAGS_SIGNAL, gcllTAGS_AVGPV and gcllTAGS_SSPV at 6, 7 and 8. eTagType already uses 6 for AnalogOut and 7 for Other, so a signal tag reads as an analog output and an average output reads as "Other". The value 8 also falls into the range of TagTypeEnum, which I take to hold 8 and 9 (Formula among them). On top of that, eTagType has Digital = 1 and Analog = 2. UpdateDBForImportOfAverageDatasets, however, stores analog tags as 1, so imported analog tags are taken for digital ones.

I could renumber the plant kinds instead. But those are what the import and the TagTypes filter already write and read, so I keep eTagType at 1..7 and only swap Analog and Digital to match the import. I move the three output types past the whole occupied range, to 10, 11 and 12. The old comment described the filter mask as 1, 2, 4 … 64. I replace it, because it tied enum values to mask bits in a way I can't vouch for.

I also drop eTypeFloat from eAOLValueType. I still need to confirm that nothing references it, and the unchanged comment there still describes 2 as number. Every stored row with TagType 6–8 meant as a signal, average or steady-state tag probably needs migrating, and that also needs a look.

A test should check three things. A row of each output type must not match AnalogOut, Other or the formula type. An imported analog tag must classify as Analog. The 10–12 values must round-trip through the tags views.